Several test files each carry their own copy of the loop that reads JSON served on ports 8002..8010. Other tests also race for port 8002 when a send starts. The tests should share one way to find the served JSON and wait for the CAM port, so behaviour stays consistent and flakiness under Mono goes away.

In this file a private Served(expected) walks ports 8002 through 8010. It downloads each with a WebClient and returns the first body that exactly equals the debug file's JSON. A WebException skips that port. Another test file has nearly the same loop that matches on a marker, plus its own WaitForFreePort probe. A third file parses each body into a JObject. RunningHost already has FetchServedJson, which just returns the first port that answers. That is wrong when other servers share the ports, so it should not be reused as it is.

I will change FetchServedJson into a filtered helper on RunningHost that returns every body that passes a predicate. Each caller then keeps its own matching rule. Here the rule is equality with the file's JSON, and the first match is taken. The port-wait probe moves alongside it. The JObject-based caller has to guard against non-JSON bodies before parsing, because the shared helper only catches WebException. Callers of FetchServedJson still need a check. The test should still show that the served JSON equals the debug file.